Two helpers in the utility class misbehave. The SQL Server instance list is built from the wrong column and can repeat names, so callers get a wrong or cluttered list. CompressStream returns a stream that is already closed, so callers cannot read the compressed data at all.

In the server enumeration, each row of the data table adds row["Server"] uppercased to the list. That column is the wrong one for the instance list callers expect. The "Name" column holds the value they want. Several rows can also resolve to the same uppercased text, so the list fills with duplicates. I'll read "Name", uppercase it, and add it only when the list doesn't already contain it. Because the check runs after uppercasing, it also folds entries that differ only by case. A linear Contains is fine at this size, and a HashSet would mean changing how the list is built.

CompressStream declares the MemoryStream with a using statement. The DeflateStream also closes its inner stream when disposed. Either way, the caller gets a disposed stream. I'll drop the using on the MemoryStream and pass leaveOpen true to the DeflateStream. Disposing the DeflateStream still flushes the final block, and after that I'll rewind Position to 0 so the caller reads from the start. Disposing the returned stream becomes the caller's job, and I should check whether callers already do that. A test should round-trip data through CompressStream and a DeflateStream decompressor and get the original bytes back.